When no font metrics can be found for a run or text format, the line height falls back to the font size converted from points to pixels. This makes those lines taller than in the other line-height paths, which use the font size rounded. The fallback should be the rounded font size so lines lay out the same everywhere.

Two methods fall back to the font size alone when the metrics lookup fails. One takes a layout and position, and its comment notes that halfLineGap stays 0. The other takes a textFormat. Both return NumberExtensions.PointsToPixels(fontSize). The size comes from the DirectWrite layout or TextFormat.FontSize, which is probably already in device-independent pixels, so converting it again likely inflates the height. The success path works in the same units: it scales design units by fontSize over DesignUnitsPerEm and rounds. The comparable fallbacks elsewhere, such as CalculateStandardLineHeight and HandleLineHeight, already return a rounded font size. So I want plain rounding here, not a different conversion factor.

I'll use NumberExtensions.Round from the same Shared.Numerics namespace. I still need to confirm that it has a one-argument overload for this float and that its midpoint behaviour matches the other Round calls. The success path and the halfLineGap handling stay as they are. I also need to look at whether other callers use PointsToPixels on values that are already in pixels. A test should force the metrics lookup to fail through each method and assert that the returned height equals the rounded font size rather than a scaled one.